The card-game canvas class has collected noise that makes it harder to read than it needs to be. Deck building creates a throwaway local variable for every card before adding it. Unity calls carry redundant casts. Transforms are reached through detours like `.transform` on a Transform or `GetComponent<CardMono>().transform`. One placement rule contains a duplicated conditional that reads like a bug even though it is not. I want this cleaned up without changing any game behaviour: the same decks, the same move validation, the same draggable and drop-zone handling.

The class builds decks in a switch on `GamePref`. For `PALS_1` it adds suit 4 eight times. For `PALS_2` it adds suits 3 and 4 four times. For `PALS_4` it adds suits 1 through 4 twice. Each card goes into a local `baraja`, is added to `cartas`, and the local is reassigned. The local serves no purpose. Adding `new Card(k, n)` directly keeps the same order and count of cards, which matters because later code deals from `cartesBaralla[0]` onward. I keep the loop bounds and the suit order exactly as they are, so the shuffle input stays the same.

Several casts are leftovers from the non-generic API. `Instantiate(prefabCarta, piloInicial)` already returns the prefab's type. Assuming `prefabCarta` is declared as a GameObject, which I still need to confirm, the `(GameObject)` cast does nothing. `GetComponentsInChildren<Draggable>()` already returns `Draggable[]`, so that cast is also redundant. If `prefabCarta` turns out to be typed as `Object`, dropping the cast would not compile. I'll check the field declaration before removing it.

In `habilitarDropZonePilons`, `pilo` is already a Transform from iterating `pilonsDropZone`, so `pilo.transform` is just `pilo`. In the validation method, `cartaOrdenada` is a Transform. `cartaOrdenada.transform.childCount` becomes `cartaOrdenada.childCount`. `GetComponent<CardMono>().transform.GetChild(0)` becomes `cartaOrdenada.GetChild(0)`, and the upward walk uses `cartaOrdenada.parent`. A component's `transform` is the transform of its own GameObject, so these paths resolve to the same object. One thing changes at the edges: if a card ever lacked a `CardMono`, the old child and parent lookups would throw. The loop conditions still call `GetComponent<CardMono>().numero` first, so they would throw at the same point anyway.

The conditional `isBuit ? true : isBuit ? false : nuevaCarta.numero + 1 == lastCarta.numero` has an inner `isBuit` test that is only reached when `isBuit` is false. The middle branch is dead, so removing it gives the same result. I'm deliberately not rewriting it as `isBuit || ...` or changing the sibling branch's `isBuit ? false : ...`. Keeping the shape parallel to the other branch makes a later review easier, and this pass is meant to avoid logic changes.

Nothing outside this file needs to change. These are local simplifications with no signature changes. The comment noting that `isCarta` depends on the "Card" name prefix stays, and so does the naming of instantiated cards.

For tests, the deck composition is worth pinning down: for each `GamePref` mode, count the cards per suit and number, and check the first few entries in order before shuffling. The placement rule needs cases for an empty pile, where the card should be accepted, and for a non-empty pile where the new number is exactly one less than the last card versus any other number. The sorted-run walks need a descending chain that ends at `NUMEROS_PAL` in the same suit, and a chain broken by a face-down card or a different suit. Those do not cover the card instantiation, draggable and drop-zone code touched here.